Several small faults make the disk-space monitor unreliable. Drive-arrival events update the wrong drive slot, or fail outright. Choosing a save location for the settings file can be silently ignored. Section lookup and interval lookup can run past the end of their tables. Drive ranges such as "C-Z" accept an invalid end letter. A newly added interval doesn't appear in the settings form's timer boxes. Removing a queued drive can skip the next one. Docking the form to the right-hand position uses a wrong coordinate. Each should behave as the user expects, without index errors.

The drive watcher handler is the worst case. It reads a "TargetInstance" property, casts it to a management object and pulls "DeviceID" from it. Then it uses the raw character code of the drive letter as the drive number. Everywhere else, drives are numbered from 1 with 'A' as 1: the range parsing subtracts 64 from letters above 64. So a letter like 'D' indexes far past the slot it should. I'll read a "DriveName" property straight into DriveInfo and subtract 64. The event query set up elsewhere probably needs to be a volume-change style event that carries DriveName, so I still need to check that it matches. Otherwise the Properties lookup throws instead of returning null, and the null check never fires.

The save path logic in the settings dialog is wrong in a quieter way. After the dialog it keeps FileName on OK. Then it checks whether INIname exists and, if not, overwrites fn with the initial directory path, even when the user just picked a file. On cancel with an existing INIname, fn keeps whatever it held before. The intent is plainly "cancel falls back to the initial directory", so an else on the OK check expresses that directly. I'm not keeping the existence test. In SaveSections the close call runs unconditionally. I'll guard it with ferr == 0 so a failed open doesn't lead to closing a stream that was never set up. I still need to look at whether the output is left open on an error path.

INIsectionIndex walks SectionNames and returns the counter. When nothing matches, the counter has run one past the last name. Callers then index with it. Returning the existing NoSection value when found is false gives callers a sentinel they can test. I should check each caller handles NoSection rather than assuming a real index. GetIntervalString has a similar off-by-one: it accepts i equal to IntervalsString.Length, which is out of range. The upper bound becomes strictly less than the length, and slot 0 stays excluded as before.

Both range parsers call NoOK only on the start letter, then loop k1 up to k2 writing Ticking or the second array. An out-of-range end letter writes past the array. Checking NoOK on both ends rejects the range outright. I prefer that to clamping k2, because a silently shortened range would hide a typo.

Three smaller fixes go in alongside. After AddInterval succeeds, I call UpdateTimerBoxesAfterEdit on the settings form so the new interval shows up without reopening it. In the removal branch of the submission queue, clearing Queued and Submitted for val and returning leaves the pass moving on. Probably the following drive has just shifted into slot val, so it gets skipped. Setting crntSubmission to val makes the pass visit that slot again. In the positioning code, only rtPt.X is copied from SFpt, so rtPt.Y is stale. The later test also compares origBottom with rtPt.X. I'll assign the whole point and compare the bottom with Y.

Tests should pin these down. A drive event for "D:" should update DiskSizes[4]. OK in the save dialog should keep the chosen file even when INIname is missing. INIsectionIndex with an unknown name should return NoSection. GetIntervalString with the table length should return an empty string. A range whose end letter fails NoOK should leave Ticking untouched. Removing a queued drive should still process the drive that follows it.